In the climate comfort classification, a threshold row that is judged on gust speed currently uses the plain mean speed ratio. It ignores both the gust factor passed in and any gust ratios that come with the speed-ratio data, so safety criteria based on gusts give the wrong exceedance. Gust rows should use the supplied gust ratios when they are present, and otherwise the mean multiplied by the gust factor.

Inside the per-probe Parallel.For in WindClimateComfort, each sector gets one combined value: the hf term times the interpolated speed ratio. That value goes into a single scratch array, and the same array is passed to RowExceedance as mean, gust and scratch. The old comment admits that RowExceedance's rewrite of scratch also changes the gust input. So a SpeedReference.Gust row never sees the gust factor or WindSpeedRatios.GustRatios, and its results can be corrupted by that shared buffer. I plan to give each probe separate mean, gust and scratch arrays so that nothing aliases. The gust for each sector is interpolated between k.A and k.B with the same weights as the mean, read from GustRatios if it is non-null and scaled by hf. When GustRatios is null, the gust is the mean times gustFactor.GetValueOrDefault(). Gust ratios take precedence and are not multiplied by the factor again, because multiplying them would apply the factor twice. If there are no gust ratios and no factor, the gust becomes zero, which is probably acceptable, but it still needs a look.

The test uses one sector with Weibull C=2, k=2, ratio 1 and a Greater-than-4 gust row. With factor 2 the reference speed must exceed 2, giving e^-1. With a gust ratio of 4 and the same factor of 2, the reference speed only has to exceed 1, giving e^-0.25. This shows that the ratio is used as given.